Each call to GetAttributeStringByType in Helpers builds its id-to-text lookup table again. This runs often, so it is wasted allocation. The lookup should be set up once and reused. Every attribute id must still return exactly the same language string as today.

Right now GetAttributeStringByType creates a new int array on every call. The array maps an attribute id to a language text id, and a value of 0 means "no specific name". For a given type, the method uses the table entry if type is below the array length and the entry is nonzero. Otherwise it falls back to 950200 + type and passes the result to GetLanguageString. The table itself never changes. So each call allocates garbage for nothing, and the table sits inside a method body instead of being visible as data.

I'll move the array into a static readonly field on the class, with a short comment saying what it holds. The values and the lookup condition stay exactly the same. A readonly field still allows its elements to be written. Nothing should write to them, and wrapping the table in a read-only collection would not be worth it here.

There is an edge case I won't change. A negative type would index the array out of range. That was true before and stays true. A test should check several ids against their texts: ids with a named entry (2 → 950001, 28 → 950015), zero-entry ids (0, 18) and ids past the end (29). The zero and out-of-range ids should fall back to 950200 + type.